Slider_Help, like several other gameplay scripts, is hard to read. It uses throwaway local names such as `temp` for values that are really a life total. It also casts the result of a generic `GetComponentInChildren<info>()` call to the type it already returns. Tidy this so the code says what it means, with no change to how the sliders behave in game.

In `Start`, when `doo` is `Do.info`, the script fetches the `info` component from the root with the generic `GetComponentInChildren<info>()` and then casts the result to `(info)`. The generic call already returns `info`, so the cast is noise and I can drop it. In the update branches for `Do.player_life`, `Do.boss_life` and `Do.GameManagerLife`, each block reads a life value into a local called `temp`. The block raises `slide.maxValue` if the value exceeds it, then sets the slider: through the truncated `(int)` `value` for player and boss, and directly for the GameManager case. Calling it `life` makes each branch read as what it is. Each local sits in its own if-block, so reusing the same name across branches is fine and does not clash with the fields.

This is a pure rename and cast cleanup. The comparisons, the int truncation and the assignments to `slide.maxValue`, `value` and `slide.value` all stay exactly as they are. I'm not touching the `energie` branch or anything else here. The same kind of tidy-up is going into the other scripts (`info`, `damier`, `Obj_Explo`, `ggrenade`), so the naming stays consistent. No new test is needed beyond confirming the project compiles and the life sliders still track and grow their max as before.